After a photo is captured, the app deletes the newest gallery image because it assumes that image is the camera app's duplicate of the photo. If the camera app saved no duplicate, the newest gallery image is some older photo the user already had, and the app deletes it. Only an image created during the current capture should ever be treated as the duplicate, so that users do not lose unrelated photos.

Today GetLastImageId reads the newest row from the MediaStore images cursor. It returns 0 in two cases: when the row's Data path contains the app name, and when the gallery is empty. Otherwise it returns that row's id, and the capture-result handler passes it straight to RemoveImage. Nothing checks that the row came from this capture. Camera apps that do not save a second copy therefore cause the user's most recent existing photo to be deleted. The fix is to record the time, using Java.Lang.JavaSystem.CurrentTimeMillis, just before StartActivityForResult is called, and store it in a field. GetLastImageId then also returns 0 when the row's DateTaken is earlier than that time. DateTaken is in milliseconds, so it compares directly with the recorded value. The existing path and empty-gallery checks stay as they are.

Edge cases: DateTaken can be missing or 0 for some rows. Such a row counts as older than the capture and is skipped, which is the cautious choice. Clock skew or EXIF-derived timestamps could also make a real duplicate look older, which leaves a stray copy instead of deleting a real photo. The comment in the result handler needs updating to list the new case. A test should check that a gallery whose newest image predates the capture is left untouched, and that a duplicate dated after the capture started is still removed.